Folders, test cases in particular, can report the wrong number of tests in the folder details they send when they start, when starting fails, and when they finish. The count should always come from the properties the test actually uses and saves, so hosts see correct per-folder totals for every folder type.

Today this folder code fills three FolderDetails messages: on start, in the StartTest exception path, and in the closing message. It takes NumberOfTests from the private folderProperties field. In the same blocks, the test name and NodeRID come from the virtual Properties. TestCaseTest has kept its own TestCaseTestProperties and overridden Properties and FolderProperties to return it. So the base field can be a different object that never receives the real settings, and a test case can report a count that does not match its own properties. I am reshaping TestCaseTest to install its TestCaseTestProperties as FolderProperties in its constructor, and I am reading the count through this.Properties, like the neighbouring name and NodeRID.

I still need to confirm that, for a folder, Properties resolves to the same object as FolderProperties after this change. Otherwise the count would simply move to another wrong source. The isLoopFolder flag and StartNewSheet handling stay as they are. A test should build a test case with a known NumberOfTests, run it, and check each folder details message. It should also check that the properties survive an XML save and load.